After an NVR's IP is changed, unicast-only discovery over an address range does not reliably pick it up at its new address. The device manager's entry then cannot be used to change the IP again. A device whose IP was just changed should be found again and stay manageable.

The existing test ends by searching and checking that the NVR reports 127.0.0.13, mask 255.255.0.0 and port 8088, while the IPC stays at 127.0.0.2. It only relies on default discovery, and it never touches the device again afterwards. The gap is probably that unicast discovery and the record held by DeviceManager.DeviceManager.Instance are not updated to follow the device's new address. A later ModifyIP on that record would then target the old IP.

I'll fix this in the discovery and device-manager code, which still needs a close look. I'll extend the test to pin it down. Before searching, it switches ConfigDeviceDiscover to unicast only, with bMulticast false, bUnicast true, start 127.0.0.2 and nIPNum 12. That range presumably runs up to 127.0.0.13, which matters as an edge case, since the new address sits at the end of the range. The test then asserts that SetConfig succeeds and that the search still finds both devices. Finally, it fetches the NVR by MAC through getDevice and changes its IP to 127.0.0.3 with "pass-b". That proves the stored device tracks its current address.